The action profit average and dispersion in StatData come out wrong whenever folds are involved. Folds are meant to count toward the total ActionProfit but stay out of the average and dispersion. Today, though, the running figures and the merge of two StatData objects are weighted by the general case count, and that count includes folds. A fold as the first sample also leaves the average unseeded. I want the average and dispersion to reflect only non-fold samples, both when updating and when merging, and to survive serialization. Reports built on these numbers depend on them being correct.

Right now the fold handling in Update adds every sample's ActionProfit to the total but only feeds non-fold samples into CalculateDispersion. The sample count it passes is Cases, and Cases is bumped by IncrementCaseOpp at the end of Update for every hit, folds included. So after a fold, the next non-fold sample is folded into the average as if there were one more prior sample than there really was. Both the mean and the dispersion drift. AddData has the same mismatch: it weights each side's ActionProfitAverage by Cases and passes Cases into CombineDispersions. The seeding branch is also fragile. It only fires when Cases is zero, so if the very first hit is a fold, Cases is already nonzero by the time a real sample arrives, and the average is never seeded. When the branch does fire, it seeds from the accumulated ActionProfit rather than from the sample itself, which only works by coincidence.

The cause is that two different populations share one counter. Cases can't simply stop counting folds, because it probably feeds other percentages alongside Opportunities. So I'll add a dedicated count, ActionProfitCases. It is incremented only inside the non-fold branch, right after the average and dispersion are updated, so CalculateDispersion still sees the count before the new sample. The seed condition switches to this counter, and the seed value becomes the current sample's ActionProfit cast to float. That makes a leading fold harmless. Because the new count lives entirely inside that branch, the comment about IncrementCaseOpp having to stay last for the dispersion step no longer holds. I'll reword it, while keeping the call at the end of Update.

In AddData the weighted mean, the guard against dividing by zero, and both counts passed to CombineDispersions all switch to ActionProfitCases. The summing of ActionProfitCases has to happen after the block, just as Cases is summed later, so the pooling uses each side's own count. When one side has zero samples, its average gets weight zero, and the result should be the other side's average. I still need to check that CombineDispersions behaves sensibly when one count is zero. When both are zero the block is skipped and the fields stay as they are.

The field has to be persisted, so it gets ProtoMember(18), which doesn't collide with the existing tags. Older serialized records will load with ActionProfitCases at zero even though they have a stored average. After this change, merging such a record contributes nothing to the pooled average, and the next Update on it reseeds. That behaviour is probably acceptable, but I'll flag it in case stored data needs migrating or recomputing.

Tests should pin down several things. Feed a sequence mixing folds and non-folds, and check that the average and dispersion match a direct computation over the non-fold samples only. Check that ActionProfit still sums all of them. Check that a fold as the first hit still lets the next sample seed the average. Merge two objects with different fold ratios and compare the result against a single object fed the combined stream. Check the merge of an empty object into a populated one. Finally, do a protobuf round-trip to confirm the new count is preserved.